The selected-items interaction sample no longer fits the diagram tool API. Its clone user handle hooks a mouse-down method that the base tool apparently no longer offers under that name, so the page breaks. Pressing the clone handle on a selected node should add a shifted copy and select it, as the other interaction samples do. The page's own route registration should also go.

The nested clone tool in SelectedItem overrides MouseDown and calls base.MouseDown. It first sets args.Source to the first selected node and args.SourceWrapper to the selection wrapper, then builds a clone. The similar tool on the Nodes page already overrides OnMouseDown and calls base.OnMouseDown, so the base tool's hook is probably named OnMouseDown now. Under the old name the override does not bind to anything. I will rename both the override and the base call, and fix the comment to match. I will keep setting Source and SourceWrapper before the base call, because the base tool has to start from the current selection. The class also carries a Route attribute for "/SelectedItems", which is to be removed. Where the page gets reached from after that still needs a look.

The tests should render SelectedItem directly. They should check that clicking node1 shows the user handles with their fill, cursor and image. They should check that ticking each of seven selector boxes hides its handles and unticking brings them back. For the clone handle, a mouse-down on handle1 with node1 selected should leave four nodes, and the one selected node should be the clone at offset 110,110 with an ID set.